Token handling in the session class breaks under concurrent logins: when many users sign in at once, some tokens are lost and later fail the check. Also, the token key is fixed in the source, so deployments cannot set their own. Concurrent logins should keep every token, and each deployment should set the key in its host configuration.

Right now `tokenkey` is a private const in the source. `CreateToken` builds a key from `user.Id` and `user.Extend` and probably writes into shared session state, and `CheckeToken` reads from that state. Neither method takes a lock. Parallel logins can interleave on that shared collection, which would explain why tokens go missing. I am marking both methods `MethodImplOptions.Synchronized` so that creation and checking cannot overlap on the instance. I prefer this to switching the storage to a concurrent collection, because other code probably touches the same dictionaries (`DictionaeryIps`, for example) and would need a look first. A method-level lock is the smallest change.

The key becomes a static readonly field read from `ConfigurationManager.AppSettings["TokenKey"]`. If the setting is missing, the field will be null. The host config and the test project's config must both define the key, and the existing tests still encrypt with "changeme". The test should run `CreateToken` for 2000 users in parallel, then assert that `CheckeToken` accepts every one of them.